The private field holding each weapon's stopping coordinate is spelled `endPositon` in the `Caw` weapon. The same misspelling appears in the other weapon classes. It makes the code harder to read and search. The field should be spelled `endPosition` consistently everywhere, with no change to any weapon's behaviour.

In `Caw`, the private float `endPositon` is set to -16.5f in `Start`. The update logic compares `gameObject.transform.position.x > endPositon` to decide whether the weapon keeps sliding left at `speed`. The name is a plain typo. The sibling weapons carry the same misspelled field: Gigant, Rocket, Bulava, Bomb, Saw, Blast, Laser and Press. Press also spells it that way in a comment and in its initial position expression. A search for "endPosition" finds none of them.

Because the field is private, renaming it touches only its declaration, the assignment and the comparison within `Caw`. I rename it in every weapon together so the spelling stays uniform, and I fix the Press comment as well. I keep the values and conditions exactly as they are. A quick check should confirm it compiles and that `Caw` still stops once x reaches -16.5.